At startup the admin panel's initialization assumes the database is a SQLite file. It parses the connection string as SQLite and creates the file's folder. Startup should create the schema without caring which provider or connection string format is configured.

Right now `OnApplicationInitializationAsync` gets the `adminpanelDbContext` database and reads its connection string through `SqliteConnectionStringBuilder` to find the data source. It creates the parent directory of that path, then calls `EnsureCreatedAsync`. That ties a contracts-level module to `Microsoft.Data.Sqlite` and to one connection string shape. A connection string with keywords SQLite does not know would probably make the builder throw before any schema work happens. Provider-specific setup does not belong here.

I'll reduce initialization to a single `EnsureCreatedAsync` on the context resolved from the scope, and drop the Sqlite using. I'm not moving the directory logic to another place in this module, because that would keep the same coupling. The catch is a file-based SQLite path whose folder doesn't exist yet. I still need to check whether the configured path, or the host's own setup, makes sure that folder is there. A test should show the app starts and creates its schema under the test factory's configuration. The existing factory sign-in flow, which seeds users and roles, exercises that.